The menu entries for the header, the extra lines, the extra-lines preview and the older-till header ("Nagłówek" under the older till) do nothing when clicked. Users need them to open the matching editing or preview dialogs so they can set up the printer's header and additional lines.

In the form's designer code, the items mNaglowek, mLinieDodatkowe, mPodgladLinii and mNaglowekStarszej get a Name and a Text, but no Click handler is attached. The menu shows them, yet choosing them does nothing. The form code has a section for "Nagłówek i linie dodatkowe" that is still empty. I am adding handlers named mNaglowek_Click, mLinieDodatkowe_Click, mPodgladLinii_Click and mNaglowekStarszej_Click there. Each one first checks pokazStatus(protokol, true) and then opens its dialog: headerForm with no arguments, with true, or with true, true, and edycjaDanych for the older till.

The wiring goes in the designer with the usual EventHandler lines, next to each item's Name and Text, the same way the form's other items are probably done. That keeps the designer round-trip clean. Whatever is still pending in that file needs a separate look. To test, click each item. Check that when there is no connection the status check stops it, and that otherwise the correct dialog opens in the right mode.